On the role/user access screen, the two grids that list accessible databases and accessible UI globals/tables don't reliably show the intended layout: a combo box column for the entity plus an "Access Permissions" column. The grids can appear with default or unexpected columns, or with the combo column not behaving properly, because data is attached before the custom layout is complete. Both grids should show only the two defined columns every time they are rebound, so administrators see entity names and permissions in a consistent, readable layout.

Right now `bindAccessibleDBs` and `bindAccessibleUIs` work in an awkward order. Each one first assigns the collection to the grid's `DataSource`. Next it creates a new `DataGridTableStyle`, clears the grid's `TableStyles`, sets the mapping name to the collection's type name, and passes the style to `clsGridUtilities.SetGridTableStyle`. Then it looks the style back up by mapping name, empties its `GridColumnStyles`, and only after that adds the combo box column and the permissions column. So the grid is bound before this call's style is in place; on a first call it has no styles at all. The style joins the grid before it has any columns, and the columns are added to a style the grid has already adopted.

That ordering is fragile with a WinForms `DataGrid`. When the data source is set with no matching style, the grid probably builds default column styles for the list. When a style arrives later, the grid may have already laid itself out. Clearing and re-adding columns on a live style depends on the grid picking up those changes, which is probably why the combo column or the permissions column doesn't always appear as intended. The old comment claimed the data source had to come first so the style could be matched by mapping name. That isn't needed: the match is by name, and it works equally well when the style is already present at bind time.

I'll reverse the order. I'll build the style's two columns completely, then clear the grid's styles, set `MappingName`, and register the style through `SetGridTableStyle`. The `DataSource` assignment comes last, so the grid meets a finished style at bind time. With the style populated only by my own columns, the explicit `GridColumnStyles.Clear()` on the looked-up style can go. It was only there to wipe out whatever the shared utility or the grid had generated. I still need to check what `SetGridTableStyle` does to a style that already has columns. If it appends its own column styles, the clear has to come back right after that call, before binding. I'll do the same thing in both methods, since they are copies of each other, and keep the UI method matched on "AccessControlUIEntities".

Edge cases. The mapping name has to stay exactly equal to the collection type names, or the grid ignores the style and falls back to defaults. Both methods run again each time a role or user is selected, so clearing `TableStyles` before adding the style matters more now. Otherwise a second call would try to add a style whose mapping name is already in use. The combo column's `comboBox.Parent` and its `DataSource` (`_dbEntities` / `_uiEntities`) are still set while the column is built, before binding, and that stays as it is.

A test should bind each grid, then check that `TableStyles` holds a single style with the expected mapping name and exactly two column styles: the combo column and the "Access Permissions" column at width 130. It should then bind a second time with different data and confirm the grid still has one style with two columns, and that the combo column shows entity names instead of raw keys.